The lobby has no banner strip, so the banners from the banner script never appear under the top menu. Players should see the lobby's banner strip show those banners. The level-up list's prefab should also get its rows built the way the other scroll lists' prefabs do.

BuildPrefabScript runs over each prefab's components. Today it only handles InfinityScrollViewController: it builds that list's rows from the cell type paired with it in the table of list and cell types. For the banner strip, UI_LobbyBanner expects three LobbyBannerCellView entries in m_CellView, but nothing fills that list from the prefab. So I fill it in the same prefab pass. I find the children named m_CellView0 through m_CellView2 and take each one's LobbyBannerCellView component. The loop starts at the list's current Count, so entries already set are kept and the method can run again without adding duplicates. I take the cast and its null check before the existing list cast. A banner is not a scroll list, so the early return then ends the method as before.

LevelUpScrollController also needs its row type, LevelUpCell, added to the pairs table so its rows get built. Elsewhere, UI_MainMenu has to push the banner once, only when it is not already up, which keeps the lobby's rebuild from stacking a second strip. The lobby test should check that both banner texts appear on the noticed screen. Whether Find misses a child on a prefab with a different layout still needs a look, since a miss would throw.